When the AJAX request on this page fails, the main status message shows nothing useful. The error callback reads status and description fields that a failed request does not carry. Users should instead see a readable error message explaining the failure.

This is a Razor-generated view that emits inline JavaScript through WriteLiteral. The success branch of the AJAX call passes data.Status and data.ErrorDescription to Layout.ShowMainStatusMsg, which fits the server's JSON payload. The error callback, however, passes the same two fields. In a jQuery error handler the first argument is the XHR object, not that payload, so it probably has no Status or ErrorDescription. The message ends up with undefined values.

My fix is to have the error branch pass 0 as the status and data.statusText as the text. statusText is a property that is present on the XHR object. I assume 0 is the error or failure status that ShowMainStatusMsg expects, but that mapping still needs checking. statusText can be terse, for example "abort" on a network abort, so a test should force a server error and check that the status bar shows a readable failure message. The Layout.Loading(false) call and the success path stay as they are. Other error callbacks in this view probably follow the same pattern and are worth a look.